On Android, the map renderer that exposes the map centre to shared code has two problems. Its map is not set up like a normal Forms map (pins, camera and map events are missing). When the renderer is detached, the old map element still holds a delegate that calls back into it. Both should be fixed so the map behaves normally and detached renderers are fully released.

The OnMapReady override stores googleMap in _map and then runs its own setup. It never calls base.OnMapReady, so the base Xamarin.Forms.Maps renderer never wires up pins, the camera and the map's events. Calling the base first and then keeping the reference restores that wiring and leaves the custom setup in place. The other choice would be to copy the wiring into the override, but that would only duplicate the base behaviour badly.

In OnElementChanged, the early return on a null Element or Control comes before the OldElement cleanup. A detach (new element null) therefore never clears NativeGetMapCenterLocation on the old MapFineExt, and the old element keeps calling into a dead renderer. I'll move the cleanup above the guard so it always runs, and keep the guard in front of the NewElement hookup. A test should detach the renderer and then check that the old element's delegate is null. It should also check that pins still show after the map is ready.